The awakening window has no end-to-end test. Nothing checks that the bottom bar's awakening tab opens the window on the first bead the player can afford, that holding the upgrade button asks the server to upgrade that bead, or that the server's reply shows up as the bead's new level. A regression anywhere along that path would go unnoticed. I want a test covering the full round trip, with the server supplying a bag and an awakening state, the same way the existing feature window tests (such as the star upgrade one) drive their windows.

The existing feature window tests open every system through FeatureWindowTests2.AllSystemsOpen. They feed server messages with server.Send, click labelled buttons with Press, and check outgoing requests with Sent. The awakening window is harder because its upgrade button reacts while it is held, not on a plain click. Press probably only fires a click, so the upgrade request would never go out. I need to push a pointer down on the upgrade_btn object at a screen position, check the request, then release it. Touchscreen does this, and it lives in UnityEngine.StandIn, so the file needs that using. It still needs a look whether Touchscreen already supports press and release on a given GameObject, or whether it has to be added or extended elsewhere.

The setup order matters. I wait for the AWAKEN system entry to be Initialized before sending anything. The bag (5/3) must hold one of item 1001, since that is what makes bead 1 the first affordable bead. The awakening state (73/0) is stage 0 with nine zero levels. I wait until BagData reports the item and AwakenData's GetInitData returns 1. Without that wait, Press("觉醒") could open the window before it knows what the player can afford, and it would pick the wrong bead or none.

The test should pin down four things. First, item1's level_txt reads "0" on open. Second, the request after the recorded Received count is 73/1 with a body of exactly one byte, 1, for bead 1. Third, after Release and the server's 73/2 answer of level 1, the same Text reads "1". Fourth, Back(window) returns cleanly. I assert on the request before releasing so the check sees the press itself. Releasing right after keeps the hold from running on through the rest of the test.